On the client checklist screen, a line typed into the grid's blank new row does not save if some of its cells are left empty, such as the date or the Complete flag. Users should be able to add a line with just a task and a time and save it. Empty cells should be stored as blanks, and the line should appear in the saved checklist next to the existing ones.

The save loop in frmChecklist walks the grid rows and skips a row when its task cell, Cells(1), holds DBNull. For the other rows it copies the time, date and complete cells (Cells(2), Cells(3), Cells(4)) straight from `.Value` into the xPlan variables, which are probably Strings since they are compared with "". Rows loaded from the table have values there. A line the user starts in the new row of this bound grid is different: any column they never touch probably comes through as DBNull, and VB cannot convert DBNull to String, so the save fails.

Wrapping those three reads in `Convert.ToString` turns both DBNull and Nothing into "". That suits the rest of the loop: an empty date already falls back to "01/01/1980", and the `Not xPlanTime = ""` check still skips rows without a time. I could add an IsDBNull test for each cell instead, but that repeats the guard three times for no gain. Cells(1) is already covered by the DBNull check before it is read. The checklist test should add a line through the new row, giving only the task and time, along with the existing edit, delete and complete steps. It should then confirm that all the lines are saved and that the new line's Complete field is empty.